In the document list, after I tap a document and come back from its details page, tapping that same document again does nothing. The tap should open the details page every time, including a repeat tap on the same item.

The SelectedDocument setter returns early when the value equals _selectedDocument. It then builds the navigation parameters and navigates. Somewhere in that flow the selection is reset to null, which re-enters the setter. The setter stores the value only at the very end, after the reset. So the null is written first, and then the tapped item overwrites it. When the same item is tapped again, the equality check matches and the setter returns without navigating.

The fix is to call SetProperty right after the equality check, before navigation. The later reset to null then clears the field, and it stays cleared. I'm keeping the reset rather than dropping the equality check, though the check no longer prevents redundant navigation when a binding sets the same value twice, since the field is already null again by then. The assignment list's SelectedAssignment setter has the same ordering bug and needs the same change. A test should select an item, confirm navigation, then select the same item again and confirm a second navigation happens. It should also check that SelectedDocument is null afterwards.